After a transfer of current changes is cancelled, the quick save path keeps reusing the cancelled token source. Every later quick save then starts with a cancelled token and fails or stops at once. A quick save after a cancel should run normally and still be cancellable.

The quick save path takes a token from _TokenSource, assigning a new CancellationTokenSource only when the field is null. The comment says TransferChangesWithDelays creates a fresh source before calling this method, so Cancel reaches the save too. Quick save does not do that and reuses whatever source an earlier run left behind. If that run was cancelled, the leftover source already has IsCancellationRequested set. Its token is therefore born cancelled, and the save probably aborts straight away. The fix is to also replace the source when the existing one has been cancelled. A source that is still live is kept, so Cancel keeps reaching an in-flight save.

I am not disposing the old source here. Another operation may still hold its token, and the null-coalescing version never disposed either, so I leave that alone. A test should cancel a transfer, then do a quick save and assert that the token passed to the save is not cancelled. It should also check that calling Cancel during that quick save still cancels it.